The lookup tables on FunctionClass have names that do not say what they hold. BtnShow holds the caption text for DKS stage buttons. MediaList maps a function index to the function-page tab, and it covers more than media keys. GetFunctionName is a dictionary but reads like a method. Anyone working on the key-assignment and DKS panels has to look up each table to know what it does. I want these tables to have names that describe their contents, with every page that uses them updated and no change in behaviour.

Several pages read the shared tables on FunctionClass. In this page the DKS branch sets btnDKS1 through btnDKS4 Content from BtnShow, and only when that key's cbFunctionIndex is greater than zero. The non-DKS branch calls MediaList.TryGetValue to choose the tab index in list_Functon. If the index is not found, it falls through to the key-setting list. Other pages use GetFunctionName for tooltips, and they also read BtnShow and MediaList. The names are misleading. MediaList is not limited to media functions, and GetFunctionName is a lookup table, not a method.

I am renaming them rather than adding wrapper methods or aliases, because the call sites only index into the tables or call TryGetValue. A plain rename keeps each call identical. The new names are KeyCaptions, FunctionPage and FunctionNames. I also update the nearby comments that mention the old names, so they stay accurate. Each page's guards and control flow stay exactly as they are. The checks for index greater than zero stay, and so does the code in other pages that indexes directly and relies on a catch block. I am not changing those behaviours here.

The declarations in FunctionClass change, and every reference must follow, in all of the pages. A missed reference fails the build, so the compiler will catch it. Reflection or XAML bindings that use the names as strings would not fail the build, so I still need to search for those. A test should confirm three things: DKS captions render the same text for a known function index, the tab selection for a mapped index is unchanged, and tooltips still show the same names.